The routine that loads the payroll summary items into the grid is hard to read because its local variables have generic or misleading names. The SQL text variable, the fixed-event dataset, the loop row and the looked-up fixed-event row do not say what they hold, so anyone working on the "mark as fixed" logic has to trace each one back to learn its role. Rename these locals so their purpose is obvious. Behaviour must not change: the same queries run, the same rows get marked fixed, and the dataset is disposed the same way.

The method starts by setting a wait cursor when tblAtuaEvt is null. It works out whether the "-1" code means the current employee row, which is the case that turns on atuaLiq. When doBD is true it builds a query joining ITENS_RESUMO, RESUMO_FOLHA, TIPO_EVENTO and RPM_EVENTO for the given codResum, with quotes doubled, and loads it into dsItemRes. When atuaLiq is set it also queries EVEN_FIXO for the current row's CODIG_VINCU. It adds a FIXO column to the items table and then loops over the items. An item gets "X" when its CODIG_EVENT appears in the fixed-event result, or when its EVVIN_TIPEV is "10". After the loop it disposes the fixed-event dataset and nulls the reference.

The logic is fine. The trouble is the names. The string that holds SQL is called extracted_string, the loop variable is extracted_name, the fixed-event dataset is query_fixo, and the lookup result is util_teste. None of these say what the value is. util_teste even suggests a test helper, not a row found in the fixed-event table. When someone reads the condition that decides whether an item is fixed, they have to work out by hand which row belongs to which table.

I'll rename them. The query text becomes sql, which is the usual name for a string passed to getDataSet. The fixed-event dataset becomes dsFixo, which matches the existing dsItemRes convention for datasets. The loop variable becomes row, and the lookup result becomes rowFixo, so the condition reads as "a matching fixed row exists, or the event type is 10". I'm keeping the Portuguese "Fixo" stem because the surrounding names (FIXO, EVEN_FIXO) use it. I'm not restructuring anything else. I won't parameterize the queries or move the loop into a helper, even though both are tempting, because this is meant to be a pure rename and mixing in other changes would make review harder.

There are a few things to watch. sql is reassigned once inside the atuaLiq branch, and that reuse stays; the variable is declared once at the top where extracted_string was. I need to make sure no later part of the method still refers to extracted_string, query_fixo or the other old names, since only part of the method is in front of me. The compiler will catch any reference I miss, but I should search the whole method anyway. I also need to check that row and rowFixo don't shadow or clash with any other local or field in scope. I'll leave the comments next to the renamed code as they are, since they still describe it correctly.

No other code file needs to change. These are all locals, so no caller, designer file or other class can see them.

A test should confirm that behaviour is identical. For a summary with the current employee row selected (code "-1" with doBD true), the grid's FIXO column should show "X" exactly for events listed in EVEN_FIXO for that CODIG_VINCU, and for items whose EVVIN_TIPEV is "10", and be empty otherwise. For an explicit code, FIXO should not be added at all. The item query result and its ordering by TIPO_EVENT descending, then CODIG_EVENT, should be unchanged.